In the iris capture response code, the local variable holding the base64-encoded left-eye image is misspelled as `leftIriesBase64`. It should be named `leftIrisBase64` to match `rightIrisBase64`. This makes the code easier to read and search, and the response itself should not change.

After a capture, the code converts `leftBytes` and `rightBytes` to base64. An empty string stands in for an array that is null or has zero length. The left result is stored in `leftIriesBase64` and then assigned to `lefteyeBase64` in the `irisData` response. The stray "e" is only a naming slip, but it breaks the symmetry with `rightIrisBase64`. It also means a search for "leftIris" misses this variable.

The fix is a plain local rename at the declaration and at its one use in the response initializer. The variable is local, so nothing outside this block should depend on its name, though a quick search for other references is still worthwhile. The serialized field `lefteyeBase64` and the empty-string fallback for missing bytes stay exactly as they are. A test only needs to confirm that a capture still fills `lefteyeBase64` with the same base64 output as before.